The certificate insert method stores the result of ExecuteNonQuery in a variable called retid and returns it, which reads as if it returns the new row's ID. It actually returns an affected-row count. The name should say what the value really is, so callers and maintainers stop mistaking it for an identifier.

The insert routine builds five parameters and runs the insert through SQLite.ExecuteNonQuery. It then updates Members.Levels from the lowest Level in Certificates for that UserID and returns the first call's result. A non-query execute returns affected rows, not an inserted key, so calling it retid misleads. Anyone reading the return value could take it for the new certificate's ID. I am renaming the variable to rows and leaving the behaviour alone. The other option is to fetch the last insert ID and return that. That would change what callers get, so I would first have to check how each caller uses the value.

Callers probably test the result for being greater than zero, and that keeps working. Callers that use it as an ID would already be wrong, and I still need to look for them. The same clarity rename is being made elsewhere, where jsonBuilder becomes scriptBuilder. A test should confirm that one successful insert returns 1.